Every touch update currently does a full hit lookup for enemies and ground, even on frames where the result is thrown away, such as a finger held still. Cut that per-frame cost on mobile while keeping dragging and release targeting exactly as they behave now.

Right now `InterpretTouch` calls `FindTouched` at the top for every touch it is given. That lookup fills both the touched `enemy` and `groundPoint`. The ground point is only needed when the phase is `TouchPhase.Moved`, where it goes into `_draggedPointQueue`. The enemy and ground point are only needed again once the touch reaches the point where `_fingerId` is reset to -1 and the cast `target` is built. On every other path the function returns early, so the lookup is probably wasted, and the waste is worst while a finger rests without moving.

I'll call `FindTouched` only where its result is used: once inside the Moved branch, and once right before the target is computed after `_fingerId = -1`. Both calls use the same `touch.position` the single call used, so the results should not change. `groundPoint` must still be definitely assigned wherever it is read. The code between the two spots needs a look to confirm it doesn't read `enemy` or `groundPoint`. A test should check that dragged points are still queued on Moved, and that release still aims at the enemy's eye or at the ground point lifted to cast height.